When a web client gets its own copy of the core layout, its blocks can differ from the layout they came from in heading, hidden state and position. The copy should match the layout's blocks on those three points so the web view shows blocks the same way.

The class holding a CoreLayout can give a web client a separate copy of it, probably one built through the serialization helpers that now sit in BoardSharedStructures. Nothing then brings each block's Heading, Hidden and Position in the copy back in line with the layout's own blocks. I want one method on this class that takes the target CoreLayout, walks CoreLayout.Blocks.Values, looks each block up in the target with GetBlockByID and copies those three fields over. I am not replacing whole block objects, because the copy should keep whatever else it carries and only take on these roles.

For edge cases, the method returns at once when the target is null, when CoreLayout is null, or when the target is the very same object, since there is then nothing to do. A block the copy does not have is skipped, and blocks that exist only in the copy stay as they are. Callers that produce the web copy still need a look so they call this. A test should show that those three fields get copied, that any other field on the copy does not change, that a missing block is skipped without error, and that null or same-object targets do nothing.